Three things go wrong in the in-level tutorial and shop. After the player follows the coolant (battery) tip, its dialog and pointing hand stay on screen. When a drink or battery runs out, the buy dialog is opened from the HUD rather than by the buy panel once it is up. And after the first truck-hunt kill, the tutorial can slip back to an earlier step. The tutorial should move forward cleanly.

The coolant button's handler calls UseProp(Battery) when PlayerDataManager.UseBattery() succeeds, but nothing reacts to the BATTERY_USE_TIPS step. The tip asks for exactly this action, so the dialog and hand stay up. I can check IsHelpIndexState(BATTERY_USE_TIPS) right after the prop is used and turn both off there, because only this handler knows the tip was followed. OpenBuy switches GameInUIManager to GameBuyState and then calls UITopMenu's ClickGameInBuyDrink or ClickGameInBuyBattery straight away. The dialog is then opened from the HUD, not by the buy panel when it comes up. I'd rather pass the kind (0 drink, 1 battery) through GameInUIManager.int_0 before the state change, so the panel's GameBuyControl opens the right dialog itself. I still need to check that GameBuyControl reads int_0 when it enables.

GameHelperManager no longer listens for kills and view-mode changes, so the HUD's Update drives the truck steps. After a kill it shows TRUCK_SHOT_NEXT_STATE but sets helpStep to 1. The step-1 branch waits for IsAnimalInView, so it can probably fire again and overwrite the post-kill step. Setting helpStep to 2 moves past that branch. A test should walk the truck hunt through the head shot and check that TRUCK_SHOT_WON_STATE follows, with game_helper moving from 0 to 1. It should also cover buying drink and battery in a level, and using coolant while its tip is up.